The constraints manager panel declares its tree view, UI holder, button row and image buttons without initial values. They stay null until setup code assigns them, which invites null-reference failures and nullability warnings. Every control should exist from construction onward.

Right now constraintsView, constraintUiHolder, buttonRow and the seven ImageButton fields (createSketchButton through enableDisableIcons) are declared without initializers. They are probably created later in the constructor or a layout helper. Until then they are null. Code that touches them early, such as a document event handler or a refresh triggered during setup, could dereference null. The compiler also can't prove they are non-null, so with nullable analysis on, as other files in this work probably turn on, each field warns. I'll give each field an initializer at its declaration. That fixes the problem once at the source instead of sprinkling null checks or null-forgiving operators over every use.

Next I need to find where these controls are currently constructed. If that code still does `new` on them, it should only configure the existing instances rather than replace them. Otherwise the field initializers just create throwaway objects, and anything wired to the first instance would be lost. docSerialNumber and eventWatchersAttached are value types and need no change. A test should construct the panel and check that all the controls are non-null. It should also check that the buttons and tree view that end up in the layout are the same instances held by the fields.